Several window IDs in the UI window table are misspelled: the game control screen constant is spelled GAEMCONTROL and the about screen's constant is ABOUTUIS. Call sites copy these typos. The names should read correctly so code that opens these windows is easy to find.

The window table declares each screen as a public const int tagged with a UIWindow attribute. The GameControl entry is named GAEMCONTROL (value 14), and the AboutUI entry is named ABOUTUIS (value 18), unlike neighbours such as RANKUI and GAMEUI. I'll rename them to GAMECONTROL and ABOUTUI and keep the values 14 and 18. Keeping the values matters because the window table and the test that checks its key set depend on them. The attribute strings ("GameControl", "AboutUI") stay the same, so lookups by UI name are unaffected.

Because these are compile-time constants, every reference has to be updated together. That includes the OnReture handlers in StoreUI, SetUI, HelpUI, RankUI and LuckyUI, GameFace's about click, TestScene, and the window-table test. I'm also fixing the related typos ManangeUI and LukcyDayTimer at those sites. The existing test keeps pinning that key 14 maps to "GameControl" and that showing it restores the control window.